The test host that simulates a fresh app launch does not reproduce a real start. To reset static state it zeroes every static field and re-runs each type's static constructor in assembly order, and some tests depend on statics it does not restore faithfully. The file also does not compile because of a misspelled object type and a tag set on the wrong object. Tutorial stage labels and frames should start hidden, and the UI dump should show which widgets and panels are disabled, so tests can check visibility. Restarts must behave like a first launch, with state carried over only through the prefs folder.

Right now `Host.Start` walks every type in the `Player` assembly. It sets each static field that is neither const nor readonly to its default value, then calls `TypeInitializer.Invoke` on the type. That is not how a process starts. Static constructors run in assembly order instead of on first use, so a constructor that reads another type's static can see a zeroed value that has not been rebuilt yet. Compiler-generated helper types, such as lambda caches and closure holders, get their fields wiped and their initializers re-run as well. Any side effect in a static constructor also fires on every restart.

I would rather capture what the statics held the first time and put those values back. On the first call I build a map from each non-const, non-readonly static `FieldInfo` to its value, skipping types marked `CompilerGeneratedAttribute`, and cache it in a static dictionary. Every later `Start` writes those values back. A static list would otherwise come back as the same instance that earlier runs filled, so any value that implements `IList` gets a new empty instance of the same runtime type. Arrays are excluded because they are `IList` too but have no parameterless constructor, and their length is part of their meaning. Snapshotting seems better than keeping the zero-and-rerun approach with a fixed ordering, because the ordering would have to be kept in sync with the code forever.

This has limits I want to keep in mind. The snapshot is taken on the first `Start`, so it records whatever the statics hold at that moment. If something touched them before that, the dirty state becomes the baseline. Only `IList` collections are renewed. A static `Dictionary`, `HashSet` or other mutable object goes back to the same instance it already was, with whatever it has accumulated. Readonly fields are never touched, so a readonly static collection keeps its contents across restarts. The explicit `UIRoot.list.Clear()` stays for that reason. Other fields of that kind probably exist and still need a look.

The host also has to compile. `GameNamed` is not the type that gets constructed anywhere else; every scene object here is a `GameObject`, so `Child`, `Dialog`, the module and track prefabs, and the UI root all switch to `new GameObject(name)`. For the rack scroll bar, the tag belongs on the game object, so I set it through `rackBar.gameObject.tag` and do not rely on the component exposing a settable `tag`.

Each tutorial stage's label and its `Frame` sprite should start disabled. The stage presumably enables them when it runs, and the scene should not show all stages at once. To make that checkable, the dump prints ` hidden` for any `UIWidget` or `UIPanel` whose `enabled` is false. It casts to `Behaviour`, which assumes both derive from it; that is worth confirming. The marker goes right after the text and sprite name, so existing dump expectations change only where something is actually disabled.

Tests should check the following. Starting twice with the same prefs folder gives identical dumps. Items added to a static list in one run are gone in the next. Settings written to prefs in one run appear after a restart. The tutorial stage labels and frames appear as ` hidden` until their stage activates.